The app cannot find its images folder when it runs on a system where the backslash is not a path separator, such as Mono on Linux. The minimize control and the other image-based controls fail to construct there. Image loading from the images folder next to the executable should work on every platform, with Windows behaviour unchanged.

The field initialisers for minima and minima_2 build their paths by joining Application.StartupPath with "\images\mini.png" and "\images\mini_move.png". On Windows this resolves correctly. On a Unix-like runtime the backslashes are treated as ordinary filename characters, so the file is never found. As the summary comment says, New Bitmap then throws and the control cannot be created.

Windows also accepts forward slashes, so swapping the separator to "/images/..." fixes both platforms. StartupPath carries no trailing separator, so the leading slash is still needed. Path.Combine would be tidier, but a literal swap keeps these one-line field initialisers unchanged in form. The same pattern appears in the help, setting, up, progress_bar, NewVerControl and Belrevik_state controls and in Form1, and I am changing all of them together. The LocalApplicationData paths in Form1 still use backslashes and probably need a look. A test should check that the control constructs on Windows and on a non-Windows runtime when the images are present.